The natural-order string comparer fails when two strings contain a digit run too long to fit in a 32-bit integer. For example, "a12345678901234567" against "a99" cannot be ordered. Digit runs of any length should compare by numeric value, so such strings sort correctly instead of failing.

Today, when both chunks start with a digit, the comparer calls Int32.Parse on leftComStr and rightComStr and compares the resulting ints. A digit run longer than Int32 can hold makes Parse throw an overflow exception, so the comparison fails instead of ordering. Switching to Int64 or BigInteger would only move the limit or add cost. Instead I'll compare the runs as strings. I build each one from leftChars/rightChars up to leftCharsIdx/rightCharsIdx, trim leading zeros, and then order first by length and then by String.CompareOrdinal. For plain ASCII digits that matches numeric order at any length.

Edge cases: a run of all zeros trims to an empty string, which still compares equal to another zero run. "007" and "7" compare equal, which matches what the int comparison gave. Char.IsDigit also accepts non-ASCII digits, and ordinal order across different scripts is probably not numeric, but Int32.Parse likely rejected those anyway. A test should pin down "a12345678901234567" against "a99" giving a positive result.